When support reassigns a management ticket from Tasks, the "Management support" switch has no effect. Whether it is on or off, the ticket is handled the same way. With the switch on, the ticket should go to the chosen employee as a management ticket. With it off, it should stay with the team as a technical ticket.

In the technical support view model, IsManagementReassign is a plain auto-style property: its setter writes isManagementReassign and raises no change notification. The switch on the page is bound to it. Probably the page or other view-model logic depends on that notification, either to show related controls or to pick the reassign path. So toggling the switch leaves the ticket routed as if nothing changed.

I'll make the setter go through SetProperty, matching the observable pattern the view model presumably already uses elsewhere. Several neighbours, such as IsTechnicalReassign and ManagementTypeReassign, are still plain too. I'll leave them unless the reassign path needs them. I still need to check that the reassign command actually reads IsManagementReassign when it decides where the ticket goes.

Tests should cover both branches. With the switch on, the chosen employee completes the ticket and the requester sees it as Management support, Completed. With the switch off, the ticket reappears in the team's inbox as Technical support.